The map tests do their own mouse drags through a private helper that drives the engine directly. A person typing commands into the host has no way to drag at all, so scrolling the map or swiping by hand cannot be tried the way the tests try it. The host should accept a drag from one screen point to another, given as four numbers, acting like the tests' current drag. The tests should then use the same command, so that what they check is exactly what a user can do.

Right now the test file has a private Drag(Vector3 from, Vector3 to) helper. It presses the mouse at the start point and runs a frame, moves to the midpoint and runs a frame, moves to the end and runs a frame, then releases and runs 30 frames so the map settles. The host's command loop has click, tap, key, type, pause, resume, frames, wait and screen, but nothing that moves the mouse across the screen. So the drag exists only inside the tests. Anything a user replays through stdin cannot scroll the map, and the tests reach the engine by a different path than a user does.

I'll put the drag sequence into the host as a `drag X1 Y1 X2 Y2` command. It parses four floats into screen vectors and does the same down, midpoint, end and up steps, with a frame after each of the first three. Like the other acting commands, it is then followed by the one frame the loop adds. The 30 settling frames stay in the test, as a separate "frames 30" run through Play.Run, because settling is the test's concern and not part of the gesture. The command should only describe the gesture. The test helper then shrinks to Drag(string points), and the call sites pass strings such as "512 500 512 300". The class comment listing the acting commands has to name drag as well.

Parsing splits on spaces and drops empty entries, so extra spaces between the numbers do no harm. Too few numbers would throw, and that probably goes to the same error path as other bad commands, which still needs a look. The existing map tests are the check: the scroll past level 6, the season swipes between "1" and "13", and the tutorial drag that must leave Level1's y unchanged should all still pass with the command.